The interop wrapper classes for padding info (OAEP, PKCS#1, PSS) and the buffer descriptor refer to the native BCrypt structures and handle type through a file-level alias named `_Generated`. That name is unclear. It says nothing about what it points to, and its leading underscore looks like a private-field convention, so readers misread type references throughout these files. I want these wrappers to use one consistent alias that plainly marks the native interop types. Code that calls `ToNative()` and the implicit conversions must keep working, and behaviour must not change.

Each of these files begins with `using _Generated = BCryptNative;` and then qualifies every interop type through that alias. In the OAEP wrapper that covers the `Func<_Generated.BCryptOaepPaddingInfo>` factory, the three `_Generated.HGlobalHandle` fields for the algorithm name, the label bytes and the marshalled struct, the return type of `ToNative()` and `CreateParameter()`, and both implicit operators. Everything under the alias is sound: `AllocateParameter` sizes an HGlobal block from `Marshal.SizeOf(value)` and copies the struct into it, and `AllocatePublicInformation` wraps `IntPtr.Zero` when the label is empty. The only trouble is how all of this reads.

The problem is the alias name. `_Generated` gives no hint that these are the native BCrypt structures, and the underscore prefix makes `_Generated.HGlobalHandle` look like member access on a field. A reader checking which conversions produce native pointers and which produce managed values has to scroll up to the using directive to find out. I want a short name that says "native interop type" where it is used, so I'm going with `Native`.

I considered two other options. One is to drop the alias and write `BCryptNative.` everywhere. That is longer, and it breaks the pattern these files already share. The other is to import the nested types so the calls can say `HGlobalHandle` unqualified. That would hide the very distinction the alias exists to show, and a bare name like `HGlobalHandle` could clash with a similarly named type elsewhere in `qbmws`. A renamed alias keeps every native type visibly qualified and changes nothing except the identifier. It also leaves the public surface alone: `ToNative()` and the implicit conversions keep the same target types, because the alias resolves to the same `BCryptNative` members.

The rename itself is mechanical, but a few things need checking. `Native` must not collide with anything already in scope in these files. If some type or namespace called `Native` is visible in `qbmws` or in the imported Rebex namespaces, the alias could become ambiguous, and that needs a look before I commit to the name. The doc comments mention no alias, so they stay as they are. The `hnqjt.vcaur(...)` call that produces the algorithm-name pointer is untouched; only the handle type wrapping it is renamed.

The same alias appears in the PKCS#1 and PSS padding wrappers and in `ManagedBCryptBufferDesc`, with its static `emptyDesc`, `Empty` property and `ToNative()`. Those all have to switch together so the convention stays uniform. Other files in the project probably use the same `_Generated` alias too. I'll search for every occurrence rather than assume this set is complete, because one leftover file would bring back exactly the inconsistency I'm removing.

For verification, a clean compile is the main signal, since any missed reference fails to build. Behaviour should not change at all, so any existing checks on these wrappers should still pass. The ones worth having are: an empty label yields a zero label pointer, `ToNative()` refuses to run after dispose, and the implicit `HGlobalHandle` conversion allocates before returning a non-null handle. If there are no such tests, a small one per wrapper that converts to the native struct and checks the algorithm-name and label pointers would pin the behaviour down across this and later cleanups.